The console harness that drives the game prints time scale, speedup amount, orb speed and long peg timer through its own small number formatter. The mod itself probably needs the same invariant-culture, up-to-two-decimals formatting for speed values elsewhere. Keeping two copies risks them drifting apart, so the harness could show numbers differently from what the mod shows in its settings. I want one shared formatting routine that lives with the mod's speed options in its core namespace, and the harness should use it. The harness output should look the same as it does today.

Right now the harness script ends with a local static `Format(float)` that calls `ToString("0.##", CultureInfo.InvariantCulture)`. The status line after each command and `PrintBattle` both call it: for `Time.timeScale`, `SettingsManager.Instance.SpeedupLevel`, the orb's `Rigidbody2D` velocity magnitude and `LongPeg.timer`. The same formatting is probably needed inside the mod when it shows speed choices, and a local function in a top-level script can't be shared. So the rule should live in one place on the mod side.

I'm putting it on `SpeedOptions` in `PeglinMaxSpeed.Core`, since that's where speed values belong. The harness imports that namespace and calls `SpeedOptions.Format` at each of the four call sites, and the local helper goes away. I'm not keeping a thin local wrapper that forwards to it, because that would just bring back the duplicate name I'm trying to remove. `SpeedOptions.Format` needs to be public static, take a float, and keep the exact "0.##" invariant-culture behavior. Then the harness output stays the same, with a dot decimal separator even under cultures that use a comma. The `System.Globalization` import in the harness may not be needed any more. I'll check for other uses before removing it.

Edge cases to keep in mind: whole numbers print with no decimals ("2", not "2.00"). Values round to two places, so 0.005 rounds rather than truncates. Negative values would keep their sign, though timers and speeds are probably never negative. A unit test on `SpeedOptions.Format` should pin down "1", "1.5", "1.23" for 1.234, and a comma-decimal current culture still giving a dot. I also need to check any mod code that formatted speeds inline and point it at the shared method.